When concluding a sale, a payment row with no bank account chosen stops the sale but handles its own cleanup and message separately from other failures. It should go through the sale's normal failure path, so partial payments are always undone in one consistent way.

Today, in the payment loop, when a row needs a bank account and none is given, the code runs its own SQL. It turns off SQL_SAFE_UPDATES, deletes the pagamentoconta links and the pagamentos rows for Documento.Codigo where Descricao is null, and turns safe updates back on. It then shows "Informe a conta bancária" under the title "Conluir venda" and returns. This repeats cleanup that probably also belongs to the error handling around the loop. I would rather throw an Exception carrying that same text and let the enclosing catch undo the earlier rows and report the error.

I still need to check that the catch really runs the same delete, both links and payments, scoped to this document and to null Descricao. I also need to check that it shows the exception message. The dialog's title and icon may change to whatever the catch uses. A test should record a payment for a first row, then leave the account unset on a second row. Afterwards no null-Descricao payments or their account links should remain for the document, the message should appear, and the sale should not conclude.